The export code is cluttered with casts that add nothing, such as forcing the grouped-or-flat items choice to IEnumerable when the variable is already declared that way. We want them gone for readability, with export output for grouped and ungrouped grids unchanged.

Both the synchronous rendering path and the task-based path pick the rows to export with the same conditional. When `this.Source.IsGrouping` is true they take `this.Source.Items.Groups`, and otherwise they take `this.Source.Items`. The Groups branch is cast to IEnumerable, but the result goes straight into a local already typed as IEnumerable. `Options.Items` still takes precedence through the `??` in the argument passed to `RenderDataRows`. The cast was probably there because the two branches have unrelated types, so the conditional had no natural type. With target-typed conditional expressions, the declared IEnumerable is enough, so I can drop the cast in both places rather than keep one or add a helper.

The risk is the compiler, not behaviour. Target typing needs C# 9 or later. Other cleanups in the same sweep also rely on newer inference, such as passing method groups to `Dispatcher.BeginInvoke` with no Action cast. I still need to confirm the project's language version. The main check is that the build succeeds. A test should also show that exporting a grouped grid still walks the top-level groups and their items, that exporting a flat grid walks the items, and that an explicit `Options.Items` still wins, in both the synchronous and the task-based export.